The FluxCalculate class spells the wavelength band bounds and the Planck integration variable as "Langda" rather than "Lambda". This shows up in public static fields, the lambda parameter and the class summary. The misspelling makes the code harder to search and read, and it looks sloppy next to the physics it describes. The wavelength names should read "Lambda" everywhere in this class, and the computed flux must stay exactly the same.

FluxCalculate exposes two public static doubles, LangdaMin (8e-6) and LangdaMax (12.25e-6). They bound the band over which the Planck exitance is integrated with DoubleExponentialTransformation.Integrate. The Planck delegate also names its wavelength argument Langda, and the class summary repeats the spelling. These are all the same misspelling of lambda. I want one consistent rename to LambdaMin, LambdaMax and Lambda, so that the summary, fields and formula match the standard notation. Only the names change. The constants, the Planck expression, the integration bounds and the 1e-4 tolerance stay as they are, so the results should be bit-identical.

The fields are public static, so other code in the project may reference FluxCalculate.LangdaMin or LangdaMax. I still need to search the solution for those names and update every caller, or the build breaks. I could keep the old names as obsolete aliases, but they are static mutable fields, and an alias copy would silently diverge if anyone assigns to them. Since this class is internal to the assembly, a clean rename across the project is simpler. The French inline comments are outside the scope of this fix, so I leave them. A useful test would pin the flux for a few scene temperatures, for example within tempMin and tempMax, before and after the rename, and check that the values match. It should also assert that LambdaMin and LambdaMax still hold 8e-6 and 12.25e-6.